The ButtonBar control's code is very hard to maintain. Key internal types and members carry short names that say nothing about what they do: the owner interface shared by the control, its groups, items and format styles; the theme painting helper; the design-time flags editor; and the layout members used to bind, resolve and check layouts. Reading or changing the layout and theming code means tracing what each name does. I want these parts to have descriptive names that match their roles. Behaviour, public API, designer support and saved layouts must not change.

The ButtonBar is a partial class spread over several files, and every part declares the same base list. That list includes an interface named JNSK. The same interface is implemented by ButtonBarGroup and ButtonBarItem, and ButtonBarFormatStyle keeps a field of that type as its owner. The style uses the owner to repaint and relayout when a property changes. The scroll and theme helper is typed JNSI and is built lazily from the first four images of an image list in several painting paths. The layout code is the hardest to read. During initialization the current layout comes from layouts.ry() and is bound with a(this). The CurrentLayout setter rejects a value whose a() returns false, unbinds the old layout with a(null), clears its ns field, and binds the new one. Elsewhere the code calls ru() to get the layout it actually reads.

None of these names is wrong, but all of them are unclear. The worst case is the single name a, which on the layout type means both "bind to this control" (a(this), a(null)) and "can this be loaded" (a()). A reader has to look up each call to know which one it is. So I'll rename in place: ry becomes GetCurrentLayout, the binding overload becomes BindTo, the parameterless check becomes an IsResolvable property, ns becomes isCurrentLayout, and ru becomes GetResolvedLayout. JNSK becomes IButtonBarOwner, JNSI becomes ThemePainter, and its static check becomes AreThemesActive. I could add comments or wrapper members with good names and keep the old ones, but then both names would live on and the unclear one would still be called. A straight rename leaves one name per concept and lets the compiler find every use.

Making IsResolvable a property means every caller has to drop the parentheses. Splitting it from BindTo also means a call like BindTo(null) can no longer bind to some other a overload by accident. isCurrentLayout has to stay reachable from ButtonBar, because the setter writes it directly. The two exception messages in the CurrentLayout setter and in the layout-loading method stay as they are, along with the key passed to the layout reader. Layout loading in EndInit keeps its order: initializing is still cleared only after LayoutLoad. The loading method still leaves CurrentLayout alone, raises no events and does not call Update.

The rename crosses files. Every partial declaration of ButtonBar has to switch to IButtonBarOwner at the same moment, or the ones still naming JNSK will not compile. So do ButtonBarGroup, ButtonBarItem and the owner field and constructor in ButtonBarFormatStyle. Each lazy `new JNSI(...)` site changes type. The Editor attributes on OwnerDrawnArea and ThemedAreas point at the renamed flags editor. The DrawButtonBarArea helper becomes RaiseDrawButtonBarArea so its name says it raises an event. The `fr.qo.i(value)` border-colour calls become a SetBorderColor method. One file imports Janus.Windows.ButtonBar.Layouts, which probably goes unused once the renames land; I still need to check that nothing there depends on it.

Public surface is where a rename could do harm. The public ButtonBar now lists IButtonBarOwner in its declaration. Whether that breaks anything depends on the interface's accessibility, which I still need to check. Property names, event names and the keys written into XML layouts don't change, so saved layouts should load as before.

Tests should show that nothing moved. Setting CurrentLayout to a layout from another collection, or to one that can't be resolved, still throws. Switching layouts unbinds the old one and clears its current flag. A layout set inside BeginInit/EndInit is bound but not applied by EndInit. The loading method applies the ButtonBar value without changing CurrentLayout or raising CurrentLayoutChanged. Themed painting still builds the painter once and reuses it. In the designer, both flag properties should still open their editor.